The TCP client always connects to a hard-coded plate address, so a kiosk whose plate sits at a different address cannot reach it without a rebuild. The address should come from the saved settings, falling back to the current default when none is stored. Separately, the frame's max and min are computed from the wrong cell and should reflect the values actually read.

Right now `ip` is a readonly field fixed at "192.168.40.40", and nothing can change it. I'll drop the readonly and, at the top of `Start`, read `PlayerPrefs.GetString("PlateIP", ip)`. Passing the field itself as the default keeps today's address when no setting is stored. This has to run before any connection is opened, which is why it goes first in `Start`. I still need to check that whatever settings screen writes this value uses exactly the key "PlateIP". A test should cover both cases: with no stored key, the client connects to the default address, and with a stored key, it uses that one.

In the frame parsing loop, `indexloc` is incremented before the checks against `fbyte` and `mbyte`. That means they compare the next byte, not the one just stored. So the first value is never counted, and the byte after the last value (the 255 end byte, or whatever follows) gets looked at. The `!= 255` guard covers this only for the max, not the min. Moving the increment after the two comparisons makes max and min use the stored value. A test should feed a frame whose first cell holds the largest value and check that `fbyte` matches it.